Opening a saved report always keeps whatever data source is currently connected, and it ignores the server the report was saved with. A report that depends on a particular database therefore opens against the wrong source, or against none at all. When a report is opened, its saved data source should be used automatically if nothing is connected. If a different source is connected, the user should be asked whether to switch to the report's source, keep the current one, or cancel the open. Passwords should not count when deciding whether two sources are the same.

Right now the open path checks that `grs` is non-null and resolves any associated UFN file. It then calls `openGrs` with `DatabaseServerResult.createSame()`, so the server stored in the report (`grs.getServer()`) is never looked at. `openGrs` already accepts a `DatabaseServerResult`, and the type has `createOther` and `createCancel` as well as `createSame`. Most of the mechanism is therefore in place, and the real gap is deciding which result to pass.

I'll add a helper that compares the stored `DatabaseServerOption` with the currently connected server, which I get from the document store's server state. To compare them on equal footing I convert both to the config-level option through `ConfigHelper.convert` and `ServerHelpers.convertServer`, then use `eq`. I'm relying on that path to leave out passwords, as the task asks, and I still need to confirm it does. If the report has no stored server, or the two match, the result is "same". If nothing is connected, the result is "other" with the stored server and no prompt, because there is nothing to lose. Otherwise I ask a YES/NO/CANCEL question through `MsgBox.show`: YES switches to the stored server, NO keeps the current one, and anything else, such as closing the dialog, cancels. The dictionary needs a title and question text for this prompt, so `getChangeServerTitle` and `getChangeServerQuestion` must exist there.

Ordering matters. The prompt and the cancel check with `ODDLHelper.isCancel` have to come before the UFN association logic. Otherwise a cancel could still trigger `ensureUfnSaved` or switch to another UFN file even though the report never opens. On cancel the method returns false, the same as a null `grs`. Tests should cover each case: a report with no stored server, matching servers that differ only in password, no current connection, and each of the three dialog answers. The cancel test should also confirm that no UFN switch happens.